The view-model getters in the sales-order classes, and the other view-model bases like them, write an explicit `(string)null` in the null branch of the conditional that guards a missing `Entity`. The cast is redundant and adds noise. The getters should read cleanly, and what they return must not change.

Each getter here, `CoyId`, `EppId`, `PartName` and `MakerReference`, returns `Entity == null ? (string)null : Entity.X`. Since `Entity.X` is a `string`, the conditional's type is inferred from that branch, and the cast on `null` adds nothing. I will drop it and leave `Entity == null ? null : Entity.X`. The result type and the null-when-no-entity behaviour stay exactly the same. The setters do not change. I am not using `Entity?.X` here: these classes consistently use the explicit ternary, and I want a narrow cleanup rather than a change of style.

The same pattern exists in the accounting view-models and the chart or vessel base, so I am doing those together. One case needs care: `CoyFinancialYearStart` casts to `(DateTime?)`. Dropping that cast only compiles if the entity property is itself `DateTime?`. If it were a plain `DateTime`, the untyped `null` would fail, so I will check the property type. No behaviour changes, so a successful build is enough.